The text box that shows a message with its bracketed parts in bold does not display the message properly. The markup it builds is not read back correctly, characters outside plain ASCII are lost, and text containing '&', '<' or '>' can break it. It should show the full message, with "[...]" parts in bold and the rest as plain text, whatever characters it contains. The string-to-visibility converter also seems not to run its own logic and needs fixing.

The method scans the string and wraps plain stretches in the m template and bracketed stretches, brackets included, in the o template. Text left after the loop, including an unclosed '[', becomes a plain run. The result is wrapped in a XAML Section with xml:space="preserve". The markup is XAML, but TextRange.Load is told it is RTF, so it is probably not parsed as intended. The bytes also come from Encoding.ASCII, which turns any non-ASCII character into '?'. The text goes in unescaped as well, so an '&' or '<' in a message gives malformed XAML. I could write RTF instead, or build Run and Bold objects in code. But the templates and Section wrapper are already XAML, so the smallest fix is to load with DataFormats.Xaml, encode as UTF8, and pass each stretch through SecurityElement.Escape. Escaping only the argument to AppendFormat leaves the templates alone. Escape adds no braces, so the format call is unaffected.

A test should pin down that "a [b] c" still gives Run "a ", Bold "[b]", Run " c". It should check that an unclosed "[x" comes out as plain text, and that leading and trailing spaces survive. It should also check that text with '&', '<', quotes and accented letters displays unchanged. Separately, StringToVisibilityConverter passes BooleanToVisibilityConverter as the type argument to BaseValueConverter. If the base hands out an instance of that type for markup use, as it probably does, the wrong converter runs. Its argument should be its own type, and a test should confirm that the instance it yields is a StringToVisibilityConverter.